Aiming at an enemy that sits directly at the scene root does not work. The player never takes it as a target and an error gets logged, while the same enemy under a pooling parent is targeted fine. Enemies should be targeted the same way wherever they sit in the hierarchy. Separately, upgrading the sniper weapon changes its reload time and damage but not its maximum ammo. The sniper's max ammo should follow the upgrade level like its other stats do.

The helper that walks up from a hit child to find the top of the first run of transforms with a given tag loops only while `t.parent != null`. So the root transform is never tested. When the tagged enemy is itself the root, nothing qualifies and the helper returns null. The callers dereference that result directly, so targeting fails with an error instead of picking the enemy. I'll make the loop run while `t != null`, and count a tagged transform as the top of its run when its parent is null or its parent's tag differs. That keeps the pooled case unchanged and covers the root case. It also covers a tagged chain that runs all the way up to the root. I'd rather fix the walk itself than special-case the root in each caller, because every caller relies on the same rule.

In the weapon setup, the sniper branch sets `reloadingTime` and bullet `damage` from `gameConfig.offensiveProperties.sniperWeaponProperties`, indexed by `currentSniperWeapon.level`. It leaves `maxAmmo` alone, so `initialMaxAmmo` just copies whatever value was already on the properties. I'll assign `maxAmmo` from the config's `maxAmmo` array at the same level before `initialMaxAmmo` is read, so both pick up the upgraded value. For a test, I'll detach a pooled Enemy1 to the scene root, place it in front of the player and aim. The test should assert that the player's target is that enemy's `GenericEnemy` and that the host logged no errors.